The tick-processing loop in this column stores the computed level price in a variable called `num` and casts `tick.Price` to decimal explicitly. This makes the price comparisons and `Update` calls harder to read. I want clearer naming here, in line with the cleanup in the other column code, with no change in behaviour.

The loop multiplies `tick.Price`, a count of ticks, by `tickSize` to get the level's price. It compares that price against `GetPrice()` and calls `Update` with `TickDirection.Up` or `Down` when the price has moved. The name `num` says nothing about this, even though the comment just above explains it is a price. I'm renaming it to `price` at the declaration, in both comparisons and in both `Update` calls.

I'm also dropping the `(decimal)` cast. The drawing code already computes `Dombox.LastTrade.Price * Dombox.TickSize` without one, so tick prices are probably an integral type that converts implicitly. The result should stay the same. I'll confirm the type of `tick.Price` so the compiler doesn't pick a different overload or reject the expression. The existing tests for up and down moves and same-price accumulation should pass unchanged. It's worth pinning down that 18250 × 0.25 still gives 4562.5.